When the checking-account registration screen picks a default TC account for a movement or application sequence, it still relies on the account-type enum from the store value-objects library. That dependency should go away, with the enum the contábil business rules already expose used instead, so the screen no longer pulls in an unrelated module.

Today the code that fills dtSequencialTC calls GetContaTC with TpContaEnum.MOVIMENTO when the target list is dlTcMovimento and TpContaEnum.APLICACAO otherwise. That TpContaEnum comes in through the _ixvivex.Store.Utils.ValueObjects import, which seems to be the only reason this form references that namespace. I want the form to depend only on ContabilisBusinessRules, so I'll drop that using and map the two cases to TpContaEnum.Bancaria for the movement list and TpContaEnum.Aplicacao for the application lists.

Probably the remaining TpContaEnum in scope then resolves to the business-rules type. I still need to check that GetContaTC's signature takes that type, and that Bancaria and Aplicacao translate to the same type code GetContaTC filters on as MOVIMENTO and APLICACAO did. Otherwise the default nu_sequencialtc picked for a superior account would silently change. I also need to grep the rest of the file for other uses of the removed namespace, since dropping the using would break them. A test should check that, for a given contaSuperior, both the movement list and an application list still get the same nu_sequencialtc selected as before.